Downloads fail when the server sends no Content-Length header, as with chunked or streamed responses. The fragment path marks such a download as failed even though it still writes the data. The direct HTTP read path sees a length of -1 and reads nothing. A server that closes the connection early makes the read loop spin forever, logging "读取到 0 字节". Unknown-length downloads should succeed, and truncated known-length downloads should fail cleanly.

In the streamed-fragment branch, a response without a content-length sets `bFailed = true`. Yet the same batch still goes through `ProcessFragments` and the status moves to "Processing". The download is reported as failed while its data is kept. An unknown total is not an error, so I stop setting the flag there and leave `nFileTotalLength` unset.

In the `HttpWebResponse` path, `length` takes `ContentLength` directly. That value is -1 when the header is missing, so `current < length` is false from the start and nothing is read. I keep the real value in a separate `total` and treat a negative total as unknown. In that case each read asks for a full `c_ReadLength`, and `length` follows `current` after every chunk. A zero-byte read then means end of stream and ends the loop normally. I start `length` at 1 only so it is positive before the first read. If the body is empty, it stays 1 while `current` is 0, so I still need to check how later code uses `length`.

When the length is known, a zero-byte read before `current` reaches `length` currently only logs an error and loops again, which can spin forever. Throwing an `IOException` with the same message turns this into a clear failure. I still need to confirm the surrounding handler catches it and marks the download failed.

Tests should cover four cases:
- a response without Content-Length delivers the full body and is not flagged as failed
- an exact-length response still stops at `length`
- a response cut short raises an error instead of hanging
- the fragment path no longer sets `bFailed` when the header is missing